Two small methods in the gem-tracking code, NotifyGemUsed and TryGemName, declare their out variables on a separate line ahead of the call that fills them. The rest of the codebase favours tighter C#. I want these two tidied to the modern idiom, with no change in behaviour.

NotifyGemUsed declares `string gemName` by itself and then passes it as an out argument to TryGemName. TryGemName does the same with `Item prefab` before calling ItemDatabase.TryGetItem. Both are the older pre-C# 7 pattern. I'll move each declaration inline into the out argument, as `out string gemName` and `out Item prefab`. This is purely cosmetic. I'm keeping explicit types rather than `var` so the reader still sees what TryGetItem yields. The project's language version probably already allows out variables, but I should confirm it.

Scoping still works. gemName stays in scope after the early-return `if`, so the OnGemUsed call can use it. In TryGemName, prefab is assigned inside the short-circuited condition and used only after the method returns false whenever it is unset. The compiler's definite-assignment check enforces that. The null checks, the name lookup, the IsGem comparison and the explanatory comment all stay as they are. Existing tests around gem usage should pass unchanged, and no new test is needed.